The UI tests wait for the Konfigurator window in four different ways. Each test class has its own copy of a "let messages run until a condition holds" loop, and the copies differ. Some count iterations with a 10 ms or 20 ms sleep, one asserts inside itself, and one is a public static on the update tests that an unrelated fixture borrows. Waits should behave the same everywhere: one helper that lets the window's messages run until a condition holds or a time limit passes, with a sensible default limit, and each test keeping its own assertion and message.

Right now the update tests define a public static Pump(done, ms = 10000). It loops on a wall-clock deadline, calling Application.DoEvents and sleeping 10 ms each pass, and returns done() at the end. The fixture constructor at the top of the same file calls it as UpdateTests.Pump to wait until something accepts a TCP connection on port 8400, so a setup class depends on a test class for a generic helper. Three other test files each carry a private copy. One is Pump with up to 1000 passes of 10 ms. Another is Until with up to 500 passes of 20 ms. The last is Pump(what, until) with up to 500 passes of 10 ms, and it calls Assert.True(until(), what) itself instead of returning a result.

These loops are meant to do one job, but their budgets and forms have drifted apart. The counted loops measure time only by their sleeps, so their real length stretches whenever DoEvents is slow, and their limits are not all the same. The asserting variant also has a different shape, so it cannot be swapped for the others. The fix is to keep one implementation. The deadline-based one from the update tests is the right one to keep, because its limit is real elapsed time and callers can pass a longer one (the firmware upgrade waits 30000 ms, the firmware check 30000 ms, and the software-notice test passes 2000 ms with a condition that is never true, as a plain delay).

It should live on the shared UI helper class next to the existing code that rethrows a captured error. That class is already the place for window plumbing, so the fixture no longer has to reach into UpdateTests. I am not adding an overload that takes a message and asserts. Most other callers already wrap the call in Assert.True, so the "read", "written", "kept after the next read", "not a number written as 0" and "stopped" call sites become Assert.True(UI.Pump(...), message). This keeps the same failure text and gives one call form everywhere.

Then the per-file helpers go away, and every call site moves to UI.Pump: the teardown and disconnect waits on USBStatus, the transmitted-frames wait at startup, the module-type wait in the finally block, and the value and log checks. The name Until disappears, including in the 1TE unit loop. After the edit I should look for any remaining unqualified Pump or Until, and for usings such as System.Threading that may now be unused in the files that lose their helper.

Some timing changes are worth noting. Callers of the former 500 × 10 ms Pump now get a 10 s wall-clock budget instead of roughly 5 s of sleeps, so a genuine failure takes longer to report. That is acceptable for UI tests. Until callers now poll every 10 ms instead of every 20 ms, which changes how often the condition is evaluated and the messages run. The conditions read files and control text, so checking them twice as often is probably harmless. done() is still called once more after the loop, so a condition that turns true right at the deadline still counts. The deadline uses DateTime.Now, so a clock jump during a run could shorten or lengthen a wait. That already applies to the kept version and is probably fine here.

No new test is needed for the helper itself. The existing UI tests pin its behaviour, because they must still pass with the shared helper and still print the same messages on failure. The 2000 ms "just let the window settle" call in the software-notice test also relies on Pump returning false after the time limit without throwing, so that behaviour has to stay.